When a spin response comes back quickly, the reels can be told to stop while the staggered start sequence is still kicking off later reels. Some reels then begin spinning after the stop has started, which leaves them out of sync or visibly wrong. Leftover symbol animations from the previous round also stay visible on the reels when paylines are hidden. Stopping should always wait for every reel to have started, and a cleared round should show no stale animations.

SpinReels is a coroutine that calls Spin on each reel in turn and waits ConfigureSlotTheme.Instance.startDelayBetweenReels between them, so the full start sequence takes roughly one delay per reel. The stop coroutine only waits mReelStopDelay before moving on to the "spinStopped" logic, and nothing ties it to the start loop. If the response arrives early, or the start delay times the reel count is longer than the stop delay, stopping can begin while later reels have not yet had Spin called. I want the stop path to wait until the start loop has finished. A bool field set at the top of SpinReels and cleared after the loop, plus a WaitWhile on it after the existing stop delay, does that cheaply. I keep the existing delay rather than replacing it, so the minimum spin time stays the same. Keeping a handle to the start coroutine and checking it would also work, but a flag is simpler to read in the wait.

Separately, the branch that deactivates the payline container prefabs leaves reel symbol animations playing, so I also call ClearAnimation on every reel in mReels there. A test should stop with immediate timing on a slot with many reels and check that every reel spins before it stops.